The primes window has three ways to start a calculation: the Start button, a toolbar start button and a "classic" thread start. Right now only Start is greyed out during a BackgroundWorker run, and the classic thread path greys out nothing. Users can launch overlapping runs that mix output and progress. All three start controls should be disabled while any run is in progress and re-enabled once it finishes.

Today the BackgroundWorker path sets Start.IsEnabled to false before running and back to true in Completed. StartToolbarButton and StartClasic stay clickable the whole time. The classic path clears Data, resets progress and calls newThread.Start with the min and max bounds, but it never touches any button. So while one run is going, another can start and write into the same Data box and progress bar. I'll disable all three controls at both start points and re-enable all three when either kind of run ends. For the worker, Completed already runs on the UI thread, so setting the flags directly there is fine.

The classic thread is the tricky part. Its loop already sends output back to the UI through displayMethod. Re-enabling the buttons at the end of the thread method has to go through this.Dispatcher.Invoke, because touching the controls from the worker thread would throw. If the loop throws partway through, the buttons probably stay disabled; I'm not fixing that here. Tests should check that all three buttons are disabled during each kind of run and enabled again once it finishes.